The ability-visual switches in LemmingController match on the bare numbers 1, 2 and 3, with comments naming Shy, Cleric and Brave. If the Ability enum is ever reordered or extended, the visuals quietly attach to the wrong ability. The cases should follow the enum itself, with no change in behaviour today.

Two switches in LemmingController take an integer ability value, one named abilityID and one named ability. Each maps 1 to visualController.Shrink(), 2 to SetParticles(true) and 3 to Enlarge(). Only the trailing comments tie those numbers to Ability.Shy, Cleric and Brave. Nothing makes the compiler hold the numbers to the enum, so renumbering Ability would break these visuals without any error. Both switches carry the same block, so I have to fix both the same way. I'll write each case as (int)Ability.X. Those are constant expressions, so they are legal as case labels and let the parameters stay ints, which avoids touching their callers.

Gui has the same habit: Skill[(int)1] through [(int)3], and currentOverlay = 0 for Overlay.None. I'll switch those over too. Skill probably still has to be indexed in enum order. Behaviour should not change at all. A test should check that Shy, Cleric and Brave still trigger Shrink, particles and Enlarge, and that Standard triggers none of them.